The site's configuration sheet should show each camera's settings as the camera has them right now. A camera that cannot be reached, or that refuses the site password, should be marked as such, and the other cameras should still be read. The storage status should match the renamed storage-status values.

When a disk is connected and is not full, locked or read-only, the sequence reports storage as StorageStatus.NetworkShareOk or StorageStatus.SDCardOk, depending on IsNetworkShare. Those members are being renamed to NetworkShare and SDCard, so this branch has to use the new names. The else-if branch for IsSDCard and the later branches keep their own logic. I still need to check the PDF writer and any other code that switches on StorageStatus for the old names. I am keeping the member rename separate from any change to how the status is chosen.

To read live values, the sequence will probably query the Telvonex.Vapix.Parameters groups for the network interface and for properties such as Properties.Firmware.Version. I will add short Network and Properties aliases so those lookups stay readable and do not clash with other names in the file.

The tests should pin down several things. A firmware version changed on the device must appear in GeneralData. The last word of ModelName must match the camera name. An unreachable camera must give NoContact with no snapshot. A camera whose password was changed must give InvalidCredentials with an empty firmware version, while the camera that can be reached with the site password still reads as Ok.